Two places turn a Role into its KSeF role name by reading the member's EnumMember value through reflection: building role details, and reading a role mask back from role details. They can drift apart. I want that mapping defined once and shared, with a null role name giving no bits in the mask. The built role details should also be a fixed list, not a lazy query.

Today ToRolesMask scans every Role, pulls all its EnumMemberAttribute instances and checks whether any Value equals r.RoleType. Separately, ToRoleDefinitionList in KsefExtensions reads the same attribute by hand to fill RoleType. I'll add one public extension on Role in this Extensions class that returns the EnumMember value, or null when a member has none. ToRolesMask will match on it, and KsefExtensions will call it through the KSeF.Link.Abstraction namespace, so that file no longer needs System.Runtime.Serialization. The description lookup stays where it is because only that builder uses it. While I'm there, ToRoleDefinitionList ends with ToList so it no longer redoes the reflection each time it is enumerated.

One edge case needs care. In the old matching, a null RoleType could equal a null attribute Value. I'll guard explicitly with r.RoleType != null, so a null name matches no member and falls to FirstOrDefault's default, just as unknown names do. Tests should check that each Role gives its EnumMember string, and that a round trip from roles to details to mask keeps the bits. They should also show that null, unknown and missing RoleType values and a null list add no bits. Whether default(Role) really carries no bit in the Role-sequence ToRolesMask still needs a look.